After an entry is picked from a button's dropdown list and the list closes, the button may show no text at all, and the UI tests do not notice. The test should fail whenever the button no longer visibly draws its text after the selection.

The helper in the test checks that the chosen entry is visible in the list: its Bounds have non-zero width and lie within the list's ClientRectangle. It then sets Checked and calls b.CloseUp() before returning true. Nothing checks what the button looks like afterwards. A button that paints only its background, with its Text set but never drawn, would still pass. Checking b.Text is not enough, because the bug is in painting, not in the property.

So I render the button with DrawToBitmap and look inside a margin of 5 pixels. If any pixel there differs from the one at (5,5), which I take to be the background, something was drawn, probably the text. This avoids depending on fonts or exact colours. One edge case: a gradient or image background could give a false pass. The failure message includes b.Text so the missing label can be identified. If other files change the button's painting, they still need a look.